When a process data entry is edited in the device form, a new identifier typed during the edit is apparently not stored. The entry keeps its old id in the collection and in the tree. After an edit, both should show the edited id, so that renaming process data works.

The test selects the second process data node ("PD_B_In" shows in PDinID), clicks EditProcessData, sets a condition value and clicks AddCondition. It then checks only condition.value. Next it deletes the first node and expects "PD_B" to remain. That proves the condition gets written, but it never touches ProcessDataId. So the id fixed at creation is all that gets checked. The edit path probably rebuilds the entry from the form fields, and whether it copies the id still needs a look.

I am extending this test rather than writing a new one, because the edit flow is already set up here. The test will type "PD_C" into ProcessDataId before AddCondition. It will then assert that the collection ids read "PD_A", "PD_C". The edit must also keep the entry's position: index 1 still carries the condition value "2". After the first entry is deleted, the collection and the tree node texts should both read only "PD_C". That shows the rename reaches the tree as well as the data, and that a later delete leaves the renamed entry alone.